Our INI parser mangles some settings. Files saved with Windows line endings leave a stray carriage return on every value. A value that itself contains '=' loses everything before its last '=', and keys with spaces around them do not match on lookup. We need these files to read back exactly as written so configuration values come through intact.

The parser splits the content on '\n' after trimming trailing newlines, keeps only lines containing '=', and then splits each line on every '='. It takes the first part as the key and the last part as the value. So "a=b=c" becomes key "a" with value "c", and any middle parts are silently dropped. With CRLF input each line still ends in '\r', which stays attached to the value. The key is lowercased but not trimmed, so "key = x" stores "key " and a lookup for "key" misses.

I'll turn "\r\n" into "\n" before anything else, so the existing trim and split work unchanged. Stripping '\r' per line would also work, but normalising once is simpler. A lone '\r' is still left alone. Splitting with a count of 2 keeps everything after the first '=' as the value. Trimming only the key avoids changing values that may carry meaningful whitespace. Tests should cover CRLF input, "a=b=c" giving "b=c", and a spaced key. Duplicate keys still make Add throw, and keys that differ only in surrounding spaces now collide too.